The code that switches to the memo screen has two separate paths, one for an existing second window and one for a new one, and each shows that window and hides the main one. Any fix has to be made twice. Please give it one path with the same behaviour, including the kept memo size. Also, closing the second window should no longer clear the "memo behind" flag; it should be reset only when the memo screen is entered.

Today the method sets CurrentScreen to MEMO and clears memoBehind. If form2 already exists, it shows it, hides itself and returns early. Otherwise it saves FormWidth/FormHeight as the kept size, builds Form2, hooks Form2_FormClosed, disables pictureFolderButton and shows the window. When no folder picture is loaded and the kept size is positive, it applies that size, then hides. I plan to invert the check: when form2 is null, create and set it up inside the block, keeping the show-then-size order. The kept size has to be applied after the first Show because creating and loading the window scale it and record the result. After the block, one shared form2.Show() and Hide() finish the job. For a new window this means Show is called twice. That should be harmless on an already visible form, but it is worth checking that it fires no second load.

In Form2_FormClosed I stop clearing memoBehind. The memo-screen method already clears it every time that screen is entered. I still need to check any other place that reads memoBehind after the window has closed, since it will now keep its last value there. Tests should cover reopening an existing window, the kept size being applied only when LoadedFolderPicture is empty and both dimensions are positive, and the button being disabled and then re-enabled on close.